On the PC change-password panel, submitting still sends the request to the server when the phone number or password fails validation, after the failure toast has appeared. The password is also validated against the trimmed phone number, not the password the user typed. Invalid input should stop the submission, and the password check should apply to the actual password.

Right now `submit` calls `CheckFrom(tell, password, code)` and ignores the bool it returns, so the POST to `v1/app/member/updateTellPassword` goes out whatever the result. The toast ("手机号验证失败!" and the others) shows, and the request is sent anyway. Inside `CheckFrom`, `password = tell.Trim();` is a copy-paste slip. It makes every password check run on the phone number. A real phone number can pass a password rule while the typed password is empty or too short.

The fix is to return early from `submit` when `CheckFrom` returns false, and to trim `password` itself. Trimming happens only on `CheckFrom`'s local copies. The raw values still go into the URL, and I'm keeping that as it is. A test should pin down three things: a phone number shorter than 11 or longer than 20 characters sends no request, an empty password with a valid phone number is rejected, and valid input still posts.